When the last thief (index 9) is caught the first time, the endless-run-finished analytics event and the rating prompt never fire. The check runs before the catch count is incremented. These should also not fire in multiplayer. Completion should be logged and the rating asked for exactly once, in single player only.

In the branch where nAIPlayerIndex is 9, the code sets the CongratulationsEndless screen. It then logs "EndlessRunFinished" and probably shows the rating prompt, but only if pCALVILIO_CaughtDet.ElementAt(9).nCaughtCount equals 1. The comment assumes the count already includes this catch. Going by the updated comment, though, the count is incremented further down, after this check. On the first catch it still reads 0, so the condition fails then. It passes on the second catch instead, which is late and wrong. Comparing against 0 fixes this without moving the increment, so nothing else that depends on the order changes.

The event and the prompt also fire during multiplayer sessions, where asking for a rating at this point makes no sense. So I also require that CALVILIO_GameView.pMultiplayerManager.pMultiplyerData.bMultiPlayerMode is false. A test should pin down three things. The event fires on the first single-player catch of thief 9. It does not fire on later catches. It never fires in multiplayer.